The portal site now runs on a Linux host, and many pages fail there. Visitors and links use URLs whose controller and action names differ in case from the view files on disk, for example /home/aboutus or /mobile/landingpage. On a case-sensitive file system MVC cannot find the matching view, so these pages error out instead of rendering. Every existing marketing, news and mobile URL should render its view whatever the case in the address, just as it does on Windows.

Today Application_Start only registers the ignore route for .axd resources and the default route "{controller}/{action}/{id}", and it leaves the standard view engines in place. The default RazorViewEngine builds candidate paths such as ~/Views/{controller}/{action}.cshtml from the route values exactly as they appear in the URL, then asks the virtual path provider whether each file exists. On Windows that lookup ignores case. On Linux it does not, so a request for /home/aboutus probably looks for Views/home/aboutus.cshtml and never matches a file named with different casing. The HTTP tests that hit lowercase URLs like /product/valueadd depend on this working.

Lowercasing every view file, or adding routes for each casing, would be fragile. Instead I will clear ViewEngines.Engines and register a RazorViewEngine subclass. Its FileExists override reports a match when the path resolves case-insensitively, and its CreateView and CreatePartialView overrides pass the real-cased path to the base class. Resolution starts at HostingEnvironment.ApplicationPhysicalPath and walks the segments of the ~/ path. Each segment before the last is matched against directories and the last against files, comparing with OrdinalIgnoreCase. The walk rebuilds a "~/"-prefixed path from the names actually on disk, and it returns null when any segment has no match. A master path that does not resolve keeps its original value instead of becoming null, so layouts that are left empty or set elsewhere still behave as they do now.

Edge cases: a null or empty virtual path yields null. If two entries differ only in case, the first one found wins, which should be rare. The directory scans run on every lookup. MVC's view location cache should limit how often that happens, but that is worth checking. A test should request mixed-case URLs and assert a 200 response whose body contains a closing html tag.